In the map-scan checks, a local helper called `Paths` has the same name as the project's `Paths` type. Inside that method the type can't be reached by its plain name, which gets in the way of normalizing paths there. The helper should get a name that doesn't clash, and the scoped-map checks should behave exactly as they do now.

Right now the local function `Paths(root)` builds a `ProcessPathsCheck` from the active tab's `MapPanel`, the given root and `scan`. `IsScopedMapOpened` and `IsScopedScanSettled` use it to call `ProcessPathsLive` and `RootUnscanned`. Elsewhere the code calls `Paths.Normalize(...)`, so `Paths` is also a type name. C# looks up simple names in the local scope first, so a bare `Paths` in this method binds to the local function. A call like `Paths.Normalize` here would then resolve to a method group and fail, rather than reach the helper type.

I could qualify the type at each use with its namespace or `global::`. That is noisy, though, and every later edit would have to remember it. Renaming the local helper to something descriptive and scope-specific removes the collision once. The name should fit its role: it only serves the scoped-map checks. Only the definition and its two callers change. The object it builds and the `Branches` helper stay exactly as they are. I should still check that no other local helper in this method shadows a type in the same way. The test is simply that the project compiles with `Paths.Normalize` usable in this scope, and that the scoped-map and scoped-scan checks still pass as before.